In DefaultValueRule, the check that decides whether a property value is its type's default is harder to read and slower than it should be. To get the runtime type, it turns the type into its full name and then resolves that name back into a Type on every call. The static list of type/default pairs also has an unclear name. The check is used when building expression conditions, so it should read plainly and avoid needless per-call reflection, while giving the same results for the eight listed types.

For a non-null value, the check gets the type via System.Type.GetType(value.GetType().FullName). It then looks in the static list _dic for an entry with that exact type whose stored default does not equal the value, and sets _return to false only when it finds one. The name round-trip adds nothing. The value already knows its runtime type, and resolving the full name again costs a string lookup each time. Type.GetType by name can also return null for types it cannot resolve from that context. Such a null matches no entry, so those values already count as default and the outcome matches today. For the listed primitives and string, both routes give the same Type, so calling value.GetType() directly is the plain, equivalent choice. I am not adding a cache or a dictionary keyed by Type. The list has eight entries, and Any with an exact type match is fine. Changing the structure would widen the change beyond a cleanup.

Renaming _dic to _defaultValues matters because the field is a List of tuples, not a dictionary, and the new name says what it holds. The field is private static, so only the static constructor and this check use it, and nothing outside the class should need changes. I'll still search the project to be sure.

Edge cases stay as they are. Null counts as default. Unlisted types such as DateTime and enums count as default, as the existing comment says. Because a boxed Nullable<int> reports int as its runtime type, a non-zero nullable int probably hits the int entry, and that does not change. Tests should cover each of the eight types at zero and at a non-zero value, plus null, an empty versus non-empty string, and a DateTime. Together these show that the exact-type match still stops, for example, a long 0 being compared against the int entry.